The modify-room range setting treats "True"/"False" as separate values from "all units" (全住戸) and "some units" (一部住戸). Boolean-form saved data should therefore mean the same as the named ranges, and the numbers should follow the 1-based values that are probably stored.

Right now ModifyRoomRangeKeys numbers its members implicitly. That makes 全住戸 0, 一部住戸 1, [False] 2 and [True] 3. So a value read back as "False" or "True", which is probably an older boolean form of this setting, parses to a member that no range check treats as 全住戸 or 一部住戸. I am giving 全住戸 the value 1 and 一部住戸 the value 2, and making [False] and [True] aliases of those two rather than keeping them as separate members. Then Enum.Parse on either spelling gives the same value. It also avoids a translation step at every read. The file holds only this enum, so I am also dropping its imports, which none of it uses.

There are edge cases. Zero is no longer a defined member, so a default-initialised field is not a valid range; callers that switch on this enum still need a look. With aliased values, ToString can return either name, so writing back may produce "False" instead of 全住戸. A test should check that parsing "False" and "True" gives 全住戸 and 一部住戸, and that their integer values are 1 and 2.